Helper parameters and locals across the game scripts have vague names, such as guitextureName for the texture passed to GuiTextureSizer, or timetemp and i5. They should get plain descriptive names so the code is easier to read, with no change in behaviour.

GuiTextureSizer sets the given GUITexture's pixelInset to a Rect at the origin. The width is Screen.width scaled by textureWidth/buildTexPageWidth, and the height is Screen.height scaled by textureHeight/buildTexPageHeight. The parameter is called guitextureName, but it holds the texture itself, not a name. I am renaming it to guiTexture in GameManager. Settings and StorePage have their own private copies of the same helper, so I rename those the same way. The Rect arguments stay exactly as they are.

This is rename only, so nothing is gained by merging the three copies into a shared helper here. The same cleanup goes elsewhere too: timetemp becomes startTime, the mesh/mesh1 pair becomes renderers/renderer, and numbered loop indices become i. One thing still needs a look: guiTexture, like renderer, probably matches an inherited Component member name. The parameter would hide that member inside the method, and the method body only uses the parameter. A test only needs to confirm that the computed inset stays the same for a given screen size.